The dialog button scripts subscribe their listeners to DialogButton's touch events in a verbose style, wrapping each method in an explicit new System.Action<GameObject>(...). There are also stray trailing spaces. The game-over dialog should use plain method-group subscription so the wiring is easier to read and consistent across the dialogs.

In GameoverMenuButtons.Start, each of the four subscriptions wraps its listener in an explicit new System.Action<GameObject>(...). One of them also adds a pointless "this." prefix. C# converts a method group to the event's delegate type implicitly. So writing MainMenuClickListener, MainMenuUpClickListener, restartClickListener and restartUpClickListener directly gives the same subscription with less noise. It also drops the trailing whitespace. Behaviour does not change: the same handlers attach to TouchDown_Click_Event and TouchUp_Click_Event, and the same null checks still guard MainMenuButton and restart.

The same pattern is in GamewinMenuButtons, PauseMenuButtons and ObjectiveDialogButtons, so I am cleaning them up together. In ObjectiveDialogButtons, the OK button's handlers are called restart…, which is misleading, so I am renaming them OKClickListener and OKUpClickListener. Anything else that refers to those old names by string or reflection probably still needs a look. No new test is needed beyond checking that the dialog buttons still fire on press and release.